The boot-menu UI tests do not yet cover several small menu scripts: the loadout and garage notification checkers, the bank-inside notification checker, and the button helpers that send a custom event, send a "Display Prompt" with texts, or signal one menu to open and another to close. These scripts decide which notification badges appear and which menu events fire when a button is clicked, so a quiet regression there breaks navigation or leaves stale badges. I want tests that pin down each script's observable behaviour in the test host, so changes to these scripts or to the host get caught.

The test class already drives menu scripts through a small host. Host.Reset clears state, StartPersistentData brings up the persistent store, Inactive creates a component on an inactive GameObject so fields can be set before it wakes, and Host.Run advances frames. The existing tests end by asserting on label text and on a list of heard event names, so the same pattern fits the scripts that have no coverage. I will keep every new test inside this class and use only these helpers, with no change to the scripts themselves.

For the notification checkers the inputs are integer and long values under the "Notifs" and "Default" keys in persistent data. The loadout checker has a boundary worth pinning: a negative NotifWeapons count should be written back as 0. The notification should still show because NotifWeaponVariants is 3. I read the value back with a default of -1 so that a missing key is not mistaken for a clamp. The garage checker with a positive NotifWeapons should turn Notif on and write a log line containing "NOTIF WEAPONS". I assert on Host.Log with Contains and not on the exact line, because I only know that fragment. The bank-inside checker needs a FreeGiftTime in the past, stored as DateTime.ToBinary of UtcNow minus an hour. With a MarketMenu object present and active, BankNotif should turn on and MarketNotif should turn off. The flow probably takes a frame longer, so I run three frames there rather than two.

For the button scripts I wire listeners the way the existing menu test does. A uScript_CustomEvent on a listener object collects EventName. A uScript_CustomEventStringList collects the event name plus the joined EventData. uScript_ReceiveSignal components on the target objects collect the signal names. After two frames of setup I send "OnClick" to the button, or to the component's own object for the pop-up script because it has no Button field set, then run one more frame. ButtonEvent should send exactly "MenuOpen" and deactivate ObjectOFF. ButtonPopUpEvent should send one "Display Prompt" carrying both strings in order. ButtonSignalOpenNewClosePrev should signal "MenuOpen" to the new menu and "MenuCloseIgnorePrevious" to the previous one, in that order, and turn its panel off.

BypassWidgetObscured is set to true on the signal button. Without it, click handling probably depends on whether a widget counts as obscured, and the host has no real UI raycasting. Setting it keeps the test about the signal routing and not about obscuring logic that cannot be modelled here.

Each button test compares exact arrays for the heard events, not "contains". A duplicate send or a wrong order then fails the test, and so does a stray event such as one fired on wake. Each button test also builds a fresh listener after Host.Reset, so events cannot leak in from another test. The expected signal names are my reading of the scripts' defaults, so I should check the component sources to confirm them before relying on them.

Edge cases I am deliberately covering are the negative count and the past gift time. A future gift time, or a zero count hiding the badge, would be natural follow-ups. I will leave them out for now so each test stays about one behaviour.